In the 3D view, the info overlay (FPS and the other lines drawn in the top-left corner) should appear in the configured fore colour. After a textured map is drawn, it comes out tinted or unreadable instead, because it picks up whatever texture was last in use. The overlay text needs to stay in the fore colour whatever was drawn before it. A test against the rendered pixels should guard this.

DrawInfo sets glColor4f from Config.cForeColor and then calls DrawText for the FPS line and the rest. It never touches texturing state. When the scene contains textured brushes, the textured drawing leaves GL_TEXTURE_2D enabled with the last texture still bound. The bitmap font is then modulated by that texture, so the text takes the crate's colours rather than pure fore colour. The cleanest fix is to disable GL_TEXTURE_2D at the top of DrawInfo. The overlay's needs are then stated where they are used, and the state that the textured pass leaves behind does not matter. I could instead turn texturing off at the end of every textured draw path, but that is easy to miss in one branch, and the overlay is the code that relies on it. The textured paths probably re-enable texturing themselves each frame; that still needs checking.

For the test I build a WAD3 with a 16×16 checker texture named CRATE, place a box using it in front of the camera, and call Engine.Paint. I make the engine's context current and glReadPixels a 60×16 RGB strip at x 4, y iHeight − 16, with iHeight taken from pic3D's client height. That strip is where the first overlay line is drawn. The test then asserts that at least one pixel is exactly 255,255,255. This assumes the default fore colour is white, which I should confirm. The checker uses palette colours 0 and 1, so a tinted font should not produce pure white.

Separately, the Ctrl+O shortcut comes off cmdOpen in the form's initialisation.